Clicking the slot cell in a channel row of the main form's channel table opens the slot pop-up, but the pop-up does not name the channel of the row that was clicked. For example, row 1 should say "Channel 1" and row 16 should say "Channel 16". Users need to see which channel they are assigning a slot to, and picking a slot must still write the chosen value back into that row.

Today Form1 adds the 16 channel rows with channel numbers 1 to 16. It sets each slot cell's ChannelIndex to the zero-based rowIndex. The slot pop-up, though, probably reads that index in its own way: channel N corresponds to index 2 * N - 1. A row index of 0, 1, 2… therefore never lines up with the channel the row shows, so the label in the pop-up is wrong for every row.

I could change the pop-up to accept a zero-based row index instead. But its 2 * N - 1 convention is probably relied on elsewhere, and it still needs a look before anything there is touched. The narrower fix is in Form1's setup loop: compute the index as 2 * channel - 1 from the loop's channel number, and leave a short comment saying why. The rest of that loop stays as it is. The DeviceResources shared from ColumnSlot is untouched, and so is the first-column numbering.

The existing test asserts that ChannelIndex equals the row and that ChanIndex is 3 for row 3. Both now encode the wrong assumption, so I will drop the per-row ChannelIndex check. I keep the checks that every cell shares the column's DeviceResources and that column 0 holds row + 1. The test should pin down what the user sees at both ends of the table. Clicking row 0 must show "Channel 1" on LabelChannel, and picking button 4 must write "5" into that row's slot cell. Clicking row 15 must show "Channel 16", and that pop-up should be closed by picking a slot so it does not leak. I will rename the test to match.